When I click in the reading (wakati) pane and then type in the source pane, the edit is not treated as a change to the paragraph. "Next paragraph" stays available, and re-translating does not use what I typed. Typing in the source after a reading click should lock the paragraph until it is re-translated, and re-translation should keep the new text.

A click in the reading box runs the phrase lookup (CorrectAnalys). That lookup clears clsTenyaku.GenChange and sets it again only during test translation. So when focus then moves to rtxtGenbun and the user types, nothing re-arms the flag. The keystroke lands in the box, but the form does not treat it as a source edit. The paragraph navigation does not lock, and ReTrans has nothing that tells it to pick the typed text up into GenFileRec. I want the flag re-armed at the moment a key or click reaches the source box, not later when text changes. That means ProcessCmdKey, which sees every typed key before the box does, and rtxt_MouseDown.

I'll add a small helper that sets GenChange only when the target is rtxtGenbun. Keys in the reading or braille boxes must leave it alone. I also have to check that the lookup does not undo Ctrl+A under Mono. SelectAll moves the caret to 0 first, and the selection-change lookup would then restore the old selection, so I'll suspend the selection flags around it.

The test opens two paragraphs and sets the caret in the reading to trigger the lookup. Then it routes an X through ProcessCmdKey and WM_CHAR into the source. It asserts btnDanNext is disabled, that after btnReTrans the first record reads "Xあいう", and that btnDanNext is enabled again.